When a sale return line is saved, its tax code is picked by matching the line's tax percentage. If two tax masters share a percentage, the line can get the wrong tax code. Each line should resolve to the tax master it actually names.

Today CodeTax is resolved by scanning dtTaxMasters for the first row whose TaxPer equals the decimal in grid cell 14, then taking its TaxCode. Percentage is not a unique key. Two masters at the same rate, such as a sales and a purchase tax, make the result depend on row order. The existing comment even admits this. The grid probably already carries the tax name in cell 16, so matching TaxName against that cell ties the line to the master the user chose. I still need to confirm that column index against the grid layout.

I'll keep the same LINQ shape and its .First(), so an unmatched name still throws, just as an unmatched percentage did. It's worth checking that names in mTax are unique per company. A test should seed a tax master by name, for example 'GST 12%', run a return against an invoice, and check that the saved line carries TAX90001.